The player script leans on two cryptic flags: `gameon.b`, which gates whether the game is running, and `player.aimifire`, which holds the shoot animation on after a shot. The names say nothing about what they mean, and `aimifire` is easy to confuse with `aimfire`. Please give both flags descriptive names that state their purpose, without changing any gameplay behaviour.

In `Update`, `gameon.b` decides whether the gun is hidden or whether the camera, aiming and autoshoot logic run. `OnTriggerEnter` also checks it before setting `aimfire` when the collider is named "enemybody". The static `aimifire` is set to true while the target is lit red and autoshoot counts up, and it is checked to turn the "shoot" animator bool off. The comment already says it stays true until `gunani.aimfiree` clears it. So `b` really means "a game is in progress" and `aimifire` means "currently shooting". I'll rename them to `gameon.playing` and `player.shooting` and update the comment so it matches the new name.

This is a pure rename. I'm not merging `aimfire` and `shooting`, because they track different states: enemy contact versus the shot animation. The declaration of `gameon.b` lives in the gameon class, so it has to be renamed there. Every other reader and writer of both statics also needs updating, especially `gunani.aimfiree`, which resets `aimifire`. I'll search the project for both old names. If a flag is serialized or set from an inspector or another script by name, it needs checking too. No new tests are needed beyond confirming the project compiles. A play check should show the gun still hides when not playing and the shoot animation still turns off once the gun script clears the flag.